Several by-id lookup methods in the PosConfig component, for goods, areas, tables, employees and packages, hold their filtered query in a local variable called `ao`. The name says nothing about what the variable holds, so anyone reading these methods has to work out from context that it is an unexecuted query. The lookups should read clearly and consistently, with the local named for what it is. Behaviour must not change: each method should still return the first matching record, or null when none exists.

Each of these lookups follows the same pattern. It opens the connection if it is closed, then builds `basic.<Table>.Where(oo => oo.id == id)` into `ao`. It calls `ao.ToList().Count > 0`, and if that is true it returns `ao.ToList().FirstOrDefault()`. Otherwise it returns null. The pattern repeats for Goods, PosArea, PosTable, PosEmployee and Package. The only problem I'm addressing is readability: `ao` is an unclear name for a deferred LINQ query. Naming it `query` tells the reader that it is not materialised yet and that each `ToList()` runs it against the database. That is exactly what the existing comment in the Goods lookup warns about.

I'm limiting this to a pure rename across all five methods, so the pattern stays uniform and the change is trivially reviewable. Collapsing each body into a single `FirstOrDefault()` call would remove the double execution. That would be a behavioural change, though, because it would alter how many round trips occur and what happens if the table changes between the two runs. It deserves its own change and its own review, not a mix with a naming cleanup. I'm keeping the Goods comment, since it still describes the code accurately with the new name. The lambda parameter `oo` is also unclear, but I'm leaving it alone here to keep the scope tight.

Since the variables are local, nothing outside these methods can depend on them, so no other code has to change. A build is the main check. Beyond that, a test for each lookup should pin down that an existing id returns the matching entity and that a missing id returns null. That confirms the rename left the results unchanged.